The socket connection is unreliable in two ways. Packages received on the socket's async callback thread and drained by the main update loop can get lost or corrupted, because both threads touch the receive queue at once. Resuming a partially sent package can also go wrong or throw. Both paths need to work under concurrent traffic and partial sends.

Right now the receive callback enqueues each completed m_curRecvPackage into m_recvPackageQueue, and the update loop dequeues from it. Neither side synchronizes, and the callback probably runs on a thread-pool thread. A plain Queue is not safe for concurrent use, so I'm locking on m_recvPackageQueue around both Enqueue and Dequeue. The update loop still checks Count without the lock. That is acceptable because only this loop dequeues, so a stale nonzero count can't leave it dequeuing from an empty queue. Switching to a concurrent queue is another option, but the lock is smaller and keeps the type.

On the send side, SetBuffer gets offset m_sendBufferIndex but count pkg.DataLength(). Once the index is nonzero after a partial send, that count runs past the buffer end. The count should be DataLength minus m_sendBufferIndex. A test should send a package large enough to split across sends and confirm it arrives intact. It should also have the server push many packages quickly and check that every one is dispatched.